The window lifecycle methods AddControlsAndCreateObjects and DisposeAndClose are only reachable from inside the ZalriVia assembly. Code in other assemblies, such as a separate test or host project, cannot build a window's controls or tear it down. These methods should be publicly callable on every window.

Every window form in the menu tree (GPS settings, radio channel, messages, waypoints, mode, digging settings, backup import and others) overrides AddControlsAndCreateObjects and DisposeAndClose as internal. That matches the base class as it is declared now, so anything outside the assembly cannot drive a window's setup or disposal. The fix is to make these overrides public. C# requires an override to keep the exact accessibility of the virtual or abstract member in the same assembly, so I cannot widen one form at a time. The base declaration, which is probably in a shared form base class, has to become public too, along with every override.

Using InternalsVisibleTo would avoid the API change. But the goal is public access, so I am widening the methods. Only the access modifier changes. Bodies stay as they are, including the ordering rules in comments, such as buttons existing before InitalizeOneGPSListBox raises listBox_SelectedIndexChanged. A test should build a form from another assembly, call AddControlsAndCreateObjects, then DisposeAndClose, and check that it compiles and runs cleanly.